The generated table and data classes, such as TableROB_OpisWyborUstaw and DataLinia_wydruku, now live in the LannoDex namespace rather than MelvoNia.Model. The main program and AllPrograms types have moved to EMat. Code in MelvoNia.Uzytkownicy_PR and in other modules still references the old namespaces and must be pointed at the new ones so it keeps building.

This file aliases Model to MelvoNia.Model. It declares tableROB_OpisWyborUstaw with the type Model.TableROB_OpisWyborUstaw but initializes it with the fully qualified MelvoNia.Model.TableROB_OpisWyborUstaw. In the reset block it reassigns the field with new Model.TableROB_OpisWyborUstaw(). Once the model types move to LannoDex, the old namespace no longer resolves, and every one of these references breaks.

I could change only the alias target to LannoDex and keep the Model.-prefixed uses unchanged. But the field initializer spells out MelvoNia.Model in full, so changing the alias alone would not fix it. I'll repoint the alias and also write LannoDex.TableROB_OpisWyborUstaw explicitly in the field and in the reset. That matches how the sibling files in this module declare the same field.

The companion files need the same treatment. They swap using MelvoNia.Model for using LannoDex, and they change MelvoNia.Main_Program and MelvoNia.AllPrograms to the EMat equivalents, as in the ProcessKeys call. Any remaining Model. references elsewhere in this file still need a check. There is no behavior change, so a clean build is the real test.